The offer detail screen sends its click events to analytics with an action value taken from a `ServiceEventActionType` enum. The account list screen does the same thing through `EventAction.Click.ToString()`. Every `TrackAction` caller should pass the action name in one consistent form, the plain string "Click", so that the call sites no longer depend on these enum types. The labels and categories of the events must stay exactly as they are today. Existing reports are built on those strings, and a renamed event would break continuity.

On the offer detail view model, the one-click handler, `ContractsPricesCommand`, `ContactCommand` and `NoDiscountOfferCommand` all call `_analyticsService.TrackAction(ServiceEventActionType.Click, null, ...)`. The one-click handler has two branches: one for when `_offer.Link` is set, leading to the web view with "wybierz kolor", and one for the summary page with "podsumowanie". The account list view model does a similar thing but passes `EventAction.Click.ToString()`. So two different enum types feed the same analytics parameter. I'm moving the whole codebase onto the single string form, "Click", and the `TrackAction` signature probably takes that action as a string now.

I want one simple rule that every call site can follow. A string literal does that. It matches what `EventAction.Click.ToString()` already produces, so the account list events keep the same action value. The alternative would be to standardise on one of the two enums, but that keeps a type dependency in every view model for what is really just a label.

There is one edge case I need to check. If `TrackAction` currently takes a `ServiceEventActionType` and turns it into a string itself, it may map it to something other than "Click", such as a lowercased or localised name. In that case the offer events would change action name without anyone noticing. I need to look at how the service formats that argument before I settle on the literal. The label strings all follow the same pattern: "szczeg OoC", the category from `ToAnalyticCategory()`, the `OfferId`, then the action suffix. Those stay character-for-character identical, and so do the null category arguments. The command bodies, the navigation targets, the bundles and the `Device.OpenUri` call to `GlobalSettings.OrangeWebsite` are unchanged. Every other caller of `TrackAction` in the project needs the same treatment. Once that is done, the enums can probably be dropped if nothing else uses them.

A test should fake the analytics service and run each command: both one-click branches, terms, contact and no-discount. It should assert that the action argument is exactly "Click", that the category is null, and that the label matches the expected pattern for a known offer type and id. For the account list, one check that the add-account path still reports "Click" with "lista kont dodaj" confirms that the conversion did not change the value.